The drive service does not build. It imports a namespace that does not exist, Microsoft.Dss.ServiceModel.Dsspp. Its contract identifier also uses a placeholder schema domain, so it does not match the ixrelix schema used by the other BrideVik services. Proxies and partner services need the exact, consistent identifier to bind.

The drive contract file has a using for Microsoft.Dss.ServiceModel.Dsspp. That is almost certainly a typo for Microsoft.Dss.ServiceModel.Dssp, the namespace that holds the standard DSSP operation types the other BrideVik services import. As written it probably breaks compilation, or at least hides those types. The Identifier constant also still carries a schemas.example placeholder host. Sibling contracts such as gpio and analoginput are moving to the ixrelix schema, so drive has to follow or its proxies will not line up.

The doc comment warns that services and proxies match on this exact string. Changing it means the generated proxy assembly for drive, and any manifest or partner references that spell out the old URI, probably need regenerating or updating. A test should start a manifest that includes drive and confirm that the drive service answers its page and binds to its partners under the new contract.